The technical indicator headers in the chart do not agree on typeface. Each indicator picks its header font family from a different place. This file uses the app settings font, and others use a config string, the main form's font, a font collection, or an Arial bold font. The same header text can therefore look different from one indicator to the next, and it does not follow whatever font the chart theme is meant to use. The headers should all draw with the chart's themed font family. Size and bold behaviour should stay as they are, so indicator labels look uniform and change together when the theme changes.

In this file the header font is built in two places, once in the header-drawing path and once in the path that handles the cross line. Both read DisplayTechnicalTextSize from m_arrSetting[30] and subtract 1, then multiply by 4/3 to get a pixel size. When the setting is exactly 17 they make the font bold, and otherwise regular. The family comes from cApp.wfSetting.FontFamily. Sibling indicators build the same kind of header font from Config.G_strFont, FXCommon's MyForm, a form's fontCollection, and MainForm's ArialBoldFont. Nothing ties these together, so the family varies by indicator and ignores the chart theme.

The fix I want is to take the family from one place, ThemeManager.GetInstance().ChartFont.FontFamily, at every header font construction. Size and style expressions stay exactly as they are. I could build one shared helper that returns the whole Font. That would also collapse the duplicated 17-means-bold branches, but it widens the change and touches the size math that several comments document. Replacing only the family argument keeps the pixel calculation, the bold threshold and GraphicsUnit.Pixel the same, so the only visible difference is the typeface. I still need to confirm that ThemeManager is reachable from this namespace and that ChartFont is never null before the first paint. If it can be null, every header will throw at draw time.

The other indicator files need the same substitution, including the stray unused Font in a mouse-move handler. A test should check that the header font family equals the theme's chart font for sizes 17 and not-17. It should also check that size 17 still yields bold at (17-1)*4/3 pixels, that other sizes stay regular, and that changing the theme font is reflected on the next header draw.